The static factories `AnyValue.FromString` and `AnyValue.FromValueDimensions` try a numeric parse, then a string parse, then throw. As written, these null-coalescing chains probably do not compile. They should build and keep exactly the same parsing order and failure behaviour.

Both factories chain `NumericValue<decimal>.TryParse(...)` into `AnyValue<string>.TryParse(...)` with `??`, ending in a throw of `FormatException`. The two operands are probably sibling types under `AnyValue`, so neither converts implicitly to the other. The `??` operator then has no result type, even though the method returns `AnyValue`. The `Value` factories have the same shape, with `DecimalValue` and `LiteralValue`, so they need the same fix.

I'll cast the first operand to `AnyValue?`. That gives the whole chain the base type, and the later operands and the throw expression convert to it. I could instead change the return types of the `TryParse` methods, but that touches a public signature and every caller. Splitting the chain into locals is wordier and changes nothing.

Behaviour must not change:
- A numeric string still yields the numeric value first.
- Anything else falls through to the string parse.
- Input neither parse accepts still throws "Unknown format for a Value".

Tests should pin down all three cases, for both overloads.